The plugin tests each repeat the same setup: a hand-written list of plugin switches to turn off, code that builds and saves a catalogue item around a ScanPluginBunch run, and, for the raw and archive tests, copying helper programs beside the shadow-copied executable. Settings a test changes are not reliably put back afterwards. I want one shared way to do this setup, with settings restored after every test, so suites cannot leak state into each other.

Today the raw test's Scan turns every other plugin off in three lines of its own, enables ScanRawEnable with the default extensions, and copies rawwcget.exe, MetadataExtractor.dll and XmpCore.dll beside the shadow copy when missing. It then builds a PropertyList by hand, adds it with AddItem, runs ProcessFile with that id, and calls UpdateItem. The e-book, archive and general plugin tests repeat nearly the same code. Each keeps its own list of switches, and the general one passes item.Id instead of the returned id. Nothing here puts back ScanRawEnable or ScanRawExtensions afterwards, so these values stay set for whatever test runs next. The archive and general tests save and restore by hand, each in its own way.

I will put a routine that turns all the plugins off, and one that adds, scans and saves an item, into the shared test catalogue. Its Dispose will reload Settings from the registry through the private LoadSettings and OnAfterLoadSettings. That is simpler than snapshotting fields in every suite, and it covers options a suite forgets to save. The raw Scan then becomes: plugins off, enable raw, open params, run, close. It ignores the returned bool. I am also dropping the helper copy. Whether the plugin still finds rawwcget.exe without it depends on how the runner's shadow copying is set up, which I still need to check. The raw tests should still report the same metadata, and a test should confirm that settings are back to their registry values after disposal.